The mapping code has leftover local variables that are assigned but never used, or that exist only to hold a value for one line. These trigger unused-variable compiler warnings and clutter the code. The goal is to remove this dead code and the needless temporaries without changing any behaviour, so that the build output is cleaner and the code is easier to read.

In ClearDataFromItemsSource, hasCache is computed from _itemsSourceCache.ContainsValue(dataItem) and then never read. The method goes straight on to FindItem. ContainsValue only queries the cache, so dropping the call changes nothing. In the polygon area loop, t holds the cross-product term for one line and is then added to area, so I can add the expression directly. The order of operations and the final halving and absolute value stay as they are. In RenderPoint, a PathFigure and a PathFigureCollection are built and never used afterwards. They come right after the point conversion and before the marker logic, so removing them leaves that logic alone. I still need to confirm that neither object is referenced further down the method.

The same cleanup applies elsewhere: the unused Button casts in the grouping click handlers, the val temporary in the zoom slider handler, and the split temporary for the drop-target names. I am inlining or deleting rather than suppressing warnings, because there is nothing to keep. Tests should show that polygon areas, point markers and clearing items come out the same as before.